Up and Down arrows should pan the stage camera over the stage's rows, but vertical panning does not work properly: the view stays stuck instead of moving. Players need to scroll across tall stages, and the ground under the screen's centre should stay within the stage.

The stage spans z from 0 down to -stage_size.z. Here z_max is computed as -stage_size.z + desired_height/2 - top_ui_size - bottom_ui_size, which is the lower, more negative bound. z_min is -desired_height/2 + top_ui_size - bottom_ui_size, which is the upper bound near zero. The labels are swapped. The z clamp probably works like the x clamp shown, forcing pos.z down to z_max when above it and up to z_min when below it. With inverted bounds, every desired z then gets pinned to one edge, so Up and Down do nothing useful.

The fix is to swap the names and leave the formulas and the clamp comparisons alone. That keeps the z handling consistent with x, where x_max is the far edge and x_min the near one. A test should load a stage, hold UpArrow and then DownArrow, and raycast the screen centre onto the ground each time. The top result must exceed the bottom by a clear margin, and both must lie between minus the stage depth and 0.